The JSON envelope reads messages with type names embedded in the payload. Today it resolves and creates whatever type the incoming JSON names, from any assembly that can be loaded, not just message types. That is far broader than the envelope needs and lets a peer make the reader construct unrelated framework objects. Incoming JSON should only be able to name message types, other types from assemblies that define messages, simple values, and generic collections of those. Any other type name should fail to deserialize, with an error that names the type.

DeserializeFromJson calls JsonConvert.DeserializeObject with TypeNameHandling.All and no binder. Json.NET therefore hands every "$type" value to its default resolution, which loads any type by assembly and type name. The result is cast to IMessage only after the object graph is fully built, so whatever nested types the payload names are already constructed before that null check runs. The check comes too late to limit what gets built.

I want to keep TypeNameHandling.All, because messages probably depend on it for polymorphic members, and narrow which names may be resolved. A binder that derives from DefaultSerializationBinder lets me reuse its name lookup and add an allow check on top. Rejection throws a JsonSerializationException naming the type, rather than returning null, so it cannot fall back silently. The rules: arrays recurse on their element type. Generic types need every type argument allowed, and are accepted outright if the definition is Nullable<> or comes from the System.Collections.Generic namespace. Primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid pass. Anything else must implement IMessage or live in an assembly that defines at least one IMessage type, so DTOs nested in message assemblies still work. A generic not in the collections namespace falls through to that assembly check. The binder is stateless, so a single static instance does. It needs System.Reflection for GetTypeInfo and Newtonsoft.Json.Serialization for the base binder.

The assembly check walks DefinedTypes on every bind that reaches it. That may cost something for large assemblies; caching per assembly could come later. Tests should round-trip an existing message, including one with a List or Dictionary of message types, a nullable, and an array. They should also confirm that a payload naming a type from an assembly without messages throws JsonSerializationException with that type name in the text, and that a collection whose type argument is disallowed throws too.